In the PDF form-fields activity, loading fields from a PDF that fails to read, or that has no fields, silently keeps the previous PDF's field list. Errors are also swallowed without a word. The user should see why loading failed and should never be offered stale fields. Separately, scrolling to an off-screen cell in the items grid does not reliably bring it into view.

Today the field-loading handler builds a ListOfFields, asks AllFields for the names in Binder.ExistingPDF, and only clears FieldCollection when the result is non-empty. An empty result or a thrown exception therefore leaves the old entries in place. The catch block is empty, so the user gets no hint that anything went wrong. I'll clear FieldCollection before the call, so that both the empty case and the failure case leave an empty list. I'll also show the exception message in a MessageBox. That matches what the attachment views are getting, where FileLists is nulled and the message is shown. The finally block still resets the cursor. One edge case: FormFields is not reset when AllFields throws, so it may keep the old list. That still needs a look.

In the cell lookup, ScrollIntoView is handed dgr, which is the row container. It should be given the data item, because that is what DataGrid.ScrollIntoView expects. A test should load a PDF with fields, then load an invalid file and a file with no fields, and check each time that the collection ends up empty.